The PartyJoin16Handler action acts on stage 15 instead of stage 16. It reads the user's stage-15 record and marks stage 15 finished. Stage 16 is never read or completed. The handler should check and finish the user's own stage-16 step, so that stage progress is recorded correctly.

PartyJoin16Handler looks like a copy of the stage-15 handler. It calls GetUserMapByOrderNo with order number 15, and in the "just entered" case (Status 1) it calls _IPartyJoin15Bll.PartyJoin15_Finish. The status switch therefore reports stage 15's state, and a stage-16 request finishes stage 15. The fix is to query order number 16 and call the stage-16 business object's PartyJoin16_Finish. The switch's messages and JSON shape stay as they are. I'll confirm that _IPartyJoin16Bll is injected into this controller and exposes PartyJoin16_Finish with the same (UserId, operator) signature.

A test should take a user who has only reached stage 15 and call PartyJoin16Handler. It should expect the not-in-stage result ("-2"), which the stage-17 handler already returns in that state. Since PartyJoin15Handler still reports "标记已完成。" afterward, the test also shows the stage-16 call left stage 15 untouched.